In the collaboration form, the photo for a catalogue row is located through the base path held on the database form (База_данных). The info card should resolve the image from its own base path, so photos appear correctly wherever the card is opened.

Today the code builds the image path by concatenating База_данных.put with column 11 of the Каталог row. It checks that file with IO.File.Exists. If the file exists, it loads it into Инфо.PictureBox1 and sets Инфо.FOTO to 1. If not, it shows the photo placeholder. The card being filled is Инфо, but the folder comes from another form. If that form's put is unset or differs from the card's, the check fails and the placeholder appears even though the file exists. The fix is to read Инфо.put in both the existence check and the FromFile call, so the two always use the same path. I also update the comment.

The FOTO rule stays the same, and Image.FromFile still keeps the file open. Other places that read База_данных.put for photos probably need the same treatment, and I still need to check that Инфо.put is assigned before this code runs. A test should confirm that an existing file under Инфо.put loads and sets FOTO to 1, and that a missing file shows the placeholder.